The main page code-behind is hard to read because its local variables have throwaway names. There are `res_1`, `res1`, `ress`, `sfd` (which is a folder browser, not a save dialog) and `lp` (which holds an upload task). Someone reading a handler cannot tell what each response or object stands for without tracing where it comes from. I want these locals renamed so each name says what it holds: the root-folder response, the search response, the parent-folder info, the folder dialog, the upload task. Behaviour must stay exactly the same. This is a readability cleanup only.

Across this view class, handlers call into `MpVM` or `ServeCloud` and keep the returned `ServeRespone` in locals with ad-hoc names. In the handle-navigation code the root reopen goes into `res_1` and the search result into `res1`. The recycle and video-transcode handlers use `ress`. The parent-folder lookup before `OpenFolder` uses `res_1` while a separate `res` is already declared in that method. The share-edit path uses `res_1` for the `Get_SFI` result. Each of the three download paths creates a `System.Windows.Forms.FolderBrowserDialog` called `sfd` and reads `SelectedPath` from it. The drag-upload code starts `Task` objects named `lp`. None of this is wrong at runtime, but the names mislead or say nothing, and `res_1` next to `res` in the same method invites mixing them up.

I'm only renaming locals, not restructuring. The code hints at a bigger refactor: the download dialog block appears three times almost verbatim, and the long chain of 401/4011–4015 status comparisons could become a helper. I'm leaving both alone. Folding them in would change control flow and need real testing. A rename is easy to review by reading it.

Where a handler has only one response, I'm using plain `res`. That applies to the recycle handler, the transcode handler and the share-edit path, which matches the convention elsewhere in the file. Where two responses coexist or the meaning matters, I'm picking a descriptive name. The parent lookup becomes `parentInfo` because `res` already exists there and receives the `OpenFolder` result. The root reopen becomes `rootRes`, the search becomes `searchRes`, the dialogs become `folderDialog`, and the tasks become `uploadTask`.

The main risk is name collisions in C# scopes. Before using `res` in each method, I need to check that it isn't declared in an enclosing or sibling scope, because C# rejects a local that conflicts with one in an enclosing scope. The three methods I'm switching to `res` probably have no other `res`, but I'll confirm by compiling. In the download blocks, `var res` already holds the dialog result and I'm keeping it. Only the dialog variable changes, so there's no clash.

The two `uploadTask` declarations sit in separate sibling `if` blocks, just as the two `lp` declarations did, so they are still legal. Inside the search case of the `switch`, `searchRes` has to be unique across the whole switch block, because case sections share one scope. The old `res1` was unique there. I'll check that no other case declares `searchRes`, and that `rootRes` doesn't clash with anything else in its method. Every use of each renamed variable has to change together: the status-code checks, the `ExceptionMessage` calls, the `Entity` casts for the parent folder name and the `Create_Share` list, `SelectedPath`, and `Start()`.

No other files should need changes, since these are all method locals and nothing outside references them. A test here is really a successful build with no new warnings. Beyond that, I'd do a quick manual pass to make sure behaviour is unchanged. Downloading through the folder dialog should still use the chosen path. A failed recycle or transcode should still show the exception message. Opening a file's parent folder should still show that folder's name. Dropping files and folders should still start both uploads.